The measured tone period in samples is too short. Today the span between the first and last zero crossing is divided by half the total crossing count instead of half the number of intervals between crossings. That skews the frequency offset computed from it against the nominal ClockFreq/ClockDiv. The period should come out right.

The code gathers zero-crossing indices into devilTemp. It then sets waveCount to devilTemp.Count / 2 and divides the first-to-last span by it to get periodCount. The span only covers Count − 1 intervals between crossings, and each half period is one interval, so the wave count should be (Count − 1) / 2. With crossings at 10, 30, 50, 70 and 90, the current formula gives 2.5 waves and a period of 32.4. The true half-period spacing there is 20, so the real span is two full periods. The fix is to subtract one before halving, which gives 2 and 81/2 = 40.5. The "+1" in the span stays as it is. I also update the comment so its example matches.

There is an edge case. With exactly one crossing, waveCount becomes 0, so periodCount is the span divided by zero. Because the division is in double this probably gives Infinity, not a throw, so the outer catch does not step in as it does for an empty list. The Infinity may then flow into the offset calculation, and that still needs a look. With no crossings, the index access still throws as the comment says. A test should feed a known sine and check that the period comes out near the expected value.